When the contact list loads several pages quickly, for example while scrolling fast, earlier pages can be dropped because a newer page request cancels the one still in flight. Every requested page should arrive, in order, so the list has no gaps.

Right now the page stream goes through SwitchMap into _contactService.GetPage, asking for 30 contacts at offset page * 30. SwitchMap unsubscribes from the previous inner observable as soon as a new page number arrives. For search results that behaviour would be fine, but here each page is a distinct slice to be appended. If page 2 is requested before page 1 has returned, page 1 is thrown away and the list never gets those 30 contacts. What I want is to map each page number to its request and concatenate them, using Select followed by Concat. Each page then loads in turn and is emitted in request order. I prefer this to Merge, which would run the requests in parallel but could deliver pages out of order.

The cost is that requests run one after another. If a stale page is slow, later pages wait for it, which I accept. The OnErrorReturnItem handling stays as it is, so any failing page still logs "Failed to load pbx contacts" and ends the stream with an empty list. A test should push page numbers 0 and 1 back to back, with a delayed first response, and check that both pages are emitted in that order.